Two problems need fixing in the main window. First, shutting down the log can race with the flush timer, so a flush already under way may write to a writer that has just been closed, which can fail or lose log output. Second, importing a file that is not valid packet-group JSON throws instead of showing the usual "Import fail!" prompt. Both should be handled gracefully.

On shutdown, the window calls CloseLogFile(null), stops flushTimer with Change(-1, Timeout.Infinite), and then closes and nulls logWriter without holding any lock. Stopping the timer does not wait for a callback that is already running. Meanwhile CloseLogFile checks logWriter != null outside logLock and only then takes the lock. So a callback can pass the null check and then write after the writer has been closed or set to null. I am going to take logLock around the close-and-null step, and move the null check inside the lock in CloseLogFile. That way the check and the write happen as one unit, and the close has to wait for any flush already in progress. Any callback that runs afterwards simply sees null and does nothing.

For import, DeserializeObject already returns null for empty input or a JSON null, and the existing gpl == null branch shows "Import fail!" in that case. Malformed or wrong-shaped text throws a JsonException instead. I am going to catch JsonException, set gpl to null, and let it reach that same prompt. A test should import garbage text and check that the prompt appears and no exception escapes.